When looking up the gateway address from the PCIe network adapters, an adapter with no default gateway makes the lookup give up and return an empty string. The remaining adapters are never checked. The lookup should skip such an adapter and keep searching, so a valid IPv4 gateway on another PCIe adapter is still found.

The loop goes over the WMI adapter objects and, for any whose Description contains "PCIe", casts mo["DefaultIPGateway"] to a string array and iterates it. For an adapter without a gateway that property is null. The cast succeeds, but the foreach over a null array throws, and the surrounding catch turns that into an empty result. So one gateway-less adapter stops the whole search, even when a later adapter has a proper IPv4 gateway.

I'd rather treat a null gateway list as an empty one than add a separate guard or catch per adapter. That keeps the loop shape, the IPv4 regex check and the existing catch as they are. The adapter then contributes nothing and the next one is checked. The old comment describing the failure needs to be rewritten to describe the new behaviour. A test should cover a null-gateway PCIe adapter that comes before one with a valid IPv4 gateway, and confirm that gateway is returned.